The server catalogue cache tests also hold a test for the static server list join resolver, which is a separate component. The cache test file should cover only the catalogue cache, so each file's failures point at one component.

Right now the file ends with `StaticServerListJoinResolverTests` after `ServerCatalogueCacheTests`. That test seeds a `ServerCatalogueCache` with one server and checks two things. First, `ResolveAsync("srv-1")` gives an unsigned manifest with game id "dayz", the cached host, port 2302 and no mods. Second, an unknown id resolves to null. It uses the cache only as a fixture; what it really asserts is resolver behaviour. That makes the cache file's scope misleading, and a resolver regression would show up under the cache tests.

I am taking the whole class out and leaving the cache tests untouched, including the one expecting `JsonException` from `LoadAsync`. No production code changes. Before I drop it, I still need to check whether the resolver's mapping is asserted somewhere else: the unsigned signature, empty mods, default port and the null for an unknown id. If it is not, that coverage belongs in a resolver-focused test file rather than here.